When a guild event expires while the player is on the event's map, the event panel in the guild hall hides itself. That leaves the player with no "Leave Event" button and no way back out of the event region. An expired event should stay shown while the player is still inside the event region, as it already is when the panel is first set up.

UpdateTimeRemaining fetches the current guild event from GuildManager and checks it only for null. It reads expiry from the _guildEvent stored by Init. If either check fails, it deactivates the panel's gameObject. Init already keeps an expired event visible when the player is in an event region. The per-update check does not make that exception, so the next refresh undoes it and the panel disappears. I will apply the same rule here: the panel hides on expiry only if PlayerPersistenceManager's CurrentRegion is not an event region.

I am not dropping the expiry check altogether, because outside an event region an expired event should still vanish. A null current event should still hide the panel as before. A test should put the player on the event map, end the event, confirm it reports HasExpired, open the hall, and assert the panel's button still reads "Leave Event" after a few frames.